Sending an empty websocket message does nothing at all: when the payload byte array has zero length, no frame goes out, so peers never receive empty text or binary messages. Empty payloads should still produce a single, correctly finalized data frame, for both the async and sync send paths.

Both the async sender and SendWebsocketData split the octets into segments of at most 65536 bytes inside a loop guarded by length > 0. Each pass takes Math.Min(length, 65536), builds a frame, and sets opcode to Continuation for later passes. When octets.Length is zero the guard fails at once, so the body never runs and nothing is sent. An empty message is valid in the websocket protocol and the caller expects one frame to reach the peer.

The smallest fix is to make both loops post-tested so the body always runs at least once. With zero length, segmentSize is 0, length stays 0, and one frame goes out with the original opcode. I still need to check that the frame's fin flag is set from the remaining length in that case and that SerializeFrame copes with a zero-length slice. Non-empty payloads take the same path as before. Tests should check that an empty payload sends exactly one final frame with the text or binary opcode and no Continuation frame, and that a payload of exactly 65536 bytes still sends one frame.